The generated form in namespace Zapotrz.iBROWSY_dla_FK_U declares its parentTask field with a partly qualified type name, iBROWSY_dla_FK_U.Dekrety. The reference should always resolve to the intended Dekrety program class, with no ambiguity, so the project builds reliably as more namespaces are added.

The field parentTask, marked with the ParentProgram attribute, is typed as iBROWSY_dla_FK_U.Dekrety. Inside namespace Zapotrz.iBROWSY_dla_FK_U, C# resolves that leading identifier by walking outward through the enclosing namespaces and the using directives. A partly qualified name like this is fragile. If some other type or namespace named iBROWSY_dla_FK_U can be reached first, the compiler binds to the wrong thing or reports an error. The same pattern shows up in sibling generated files: a report class's parent field, and fields that use short names such as Zapotrz.Browse_RalvinixzBHP or Podpowiedz_PROC. So the cause is probably the way these references are emitted, not this one field.

I'll use the full name Zapotrz.iBROWSY_dla_FK_U.Dekrety and keep the namespace the same. An alias or extra using directive would still depend on lookup order, and global:: would be a different style from the sibling fixes. Other files that reference a program type by a short or partial name need the same treatment. The test that matters is a clean build. A check that parentTask's field type is the Dekrety class in Zapotrz.iBROWSY_dla_FK_U would also pin it down.